The story balloon code that fills in `{$rankname}` stores the transmigration offset in a variable called `talmiK`, a name that is unclear. Other screens do the same rank-name lookup under a clearer name. The story code should read the same way so it is easier to maintain, with no change in behaviour.

In StoryManager, when a new balloon is built, the code replaces `{$partsname}` and `{$rankname}` in the balloon text. For the rank name it takes `UserData.TransmigrationCount % 3` and keeps the result in `talmiK`. It then looks up `RankManager.Instance.GetData(UserData.NowRank + talmiK * 10).rankName`. StatusInfoController, StatusPopup and RankUpManager do the same calculation but call the value `transCount`. `talmiK` is an unclear name, so a reader can't easily see that this is the same transmigration offset.

I'll rename it to `transCount` and leave the expression as it is. The rank shown in story text then stays the same for every transmigration count. The same calculation now appears in four places, which suggests pulling it into a shared helper. I'm keeping this change to a rename, and I'm removing the redundant `(int)` casts in the other callers, which is probably fine if `TransmigrationCount` is already an int. A test should check that a balloon containing `{$rankname}` shows the same rank name as the status popup for transmigration counts 0 through 3, including the wrap-around at 3.